The VIP panel reads the player's total recharge from the token values using an index taken from the player-attribute enum, not from the tokens' own type list. Now that the tokens live in their own manager with their own type enum, that index is probably wrong or no longer compiles, so the "recharge/threshold" label, the progress slider and the "recharge N more to upgrade" hint could show the wrong amount. The panel should read the summed recharge through the tokens' own type so the VIP progress matches what the player has actually paid.

The progress block in VipPanel reads one value, the player's total recharge, six times. It reads it for the label, the slider, the comparison and the remaining-amount text, across both branches. Each read indexes `Util.gameMan.tokens.values` with `(int)PlayerAttributeType.TOTAL_RECHARGE`. Below the top level the label shows the total against the next level's `recharge` from `playerVipConf`, and the slider is their ratio. At the top level both are measured against the current level's own threshold. After that, `vip` is compared with the total to choose between the "You just recharge ... golden" message and "Already got max level".

The trouble is where the index comes from. `tokens.values` is an array owned by the tokens object, and its slots follow that object's token type list. `PlayerAttributeType` is a separate enum for player attributes. Casting one of its members to int and using it as a token slot only works if the two enums happen to share ordinals. GameMan holds the per-domain managers, and storage and cooldowns are their own classes, storage with its own enums. The tokens probably have their own `MOLTokens.TokenType`, and the recharge sum is `SUM_RECHARGE` there. Indexing with the attribute enum would then read the wrong slot or stop compiling.

The fix is to switch every one of the six reads to `(int)MOLTokens.TokenType.SUM_RECHARGE`. The enum that defines the array's layout should also supply its index. I'm not adding a getter on the tokens object here. Other callers, such as the cooldown manager calling `tokens.getVipLevel()`, show that helpers exist, but I'm not sure a recharge accessor does. A direct index keeps the edit local and matches the existing pattern. It matters that every read changes. If I miss one, the label and the hint could disagree.

The branch logic, the thresholds and the strings all stay as they are. The comment already says the max-level text can show below level 15 if recharge meets the next threshold before the level updates, and nothing here changes that. The slider still divides by the threshold as a float. I'm leaving its behaviour with a zero threshold to the config, since this task is only about which slot is read. Other screens that read recharge or other tokens through `PlayerAttributeType` probably need the same change, and I still need to search the project for that.

A test should set the recharge-sum slot to 300 with a next-level threshold of 500. It should then check that the label reads "300/500", the slider is 0.6, and the hint says 200 more. It should also put a different value in whatever slot the old attribute index would hit, to prove the panel ignores it. A second case at the top level, with recharge at or above the threshold, should show "Already got max level".